The connection status panel shows wrong numbers. Each refresh adds the row cells' text back into the panel totals, and on a new row those cells are still empty when this happens, so the sums are garbage. The running query totals are overwritten by each row, not summed across reads. The per-row total and missing query columns and the state column are never refreshed either. The panel should show each read's current state and query counts in its row, and totals that truly add up every read's queries and traffic bytes.

Right now, in the per-item update, a read that is a ConnParToConnRead and passes IsNotOneOfOnlyCout assigns its query counts into stuct.totalTrafic[0..2]. So the last row processed wins and nothing accumulates. After that, for every item, a loop runs over totalTrafic. It parses p.SubItems[i].Text with ToInt32 and adds it into the totals. It also adds each total into currentTrafic. The loop reads cells that are empty on a new row, and index 1 is not a numeric column at all. It reads the byte columns only after they have been formatted by ToTrafficString, which is rounded text. On top of this, the current values pile up onto themselves.

I'll drop the loop and feed the totals from the source objects. The query counts get summed with += from the read's properties. The byte totals at indices 3 and 4 are summed from item.RxBytes and item.TxBytes, cast to int, rather than parsed back from the display text. In the same branch, the row's total-queries and missing-queries cells (subitems 2 and 5) get written from TotalCountQueries and TotalCountMissingQueries. The state cell (subitem 1) is set for every read from item.State, shown as working or stopped. currentTrafic keeps its assignments. Its third element still reads subitem 2 before that cell is overwritten, so ordering matters there. The (int) cast can overflow for very large byte counts. That is worth noting, but the array is int-typed.

The totals are now pure sums, so whatever calls this per refresh probably has to zero stuct.totalTrafic before iterating. That still needs a look. So does anything that reads indices 3 and 4 expecting cell-derived values. A test should cover two reads with known counts and bytes. It should check that the totals equal their sums, that a freshly added row doesn't throw or add junk, and that the state text follows item.State.